The iBatis extension helpers have a few small readability problems. A wrapped exception is held in a variable with the vague name `exception2`, and the command-unwrapping helpers store a value in a temporary only to return it on the next line. This should be tidied so the code reads clearly. Nothing should change in how it behaves: the same exceptions, messages, Data entries and returned objects.

In the query-for-list error path, the code catches an exception and gets the SQL detail from IbatisDaoExceptionHelper.GetStatementDetail. It then builds an IBatisNetException that carries the statement id, the original message and the original exception as the inner one. It adds "sqlTrace" to Data and throws. The variable holding that exception is named `exception2`, which says nothing about what it is. I'll rename it `wrappedException`. The message text, the inner exception and the Data key all stay exactly as they are. GetCommandOracle and GetCommand each cast innerCommandField.GetValue into a local `cmd` and return it straight away, so I'll return the cast directly.

Inlining the return keeps the InvalidCastException noted in the comment when the session isn't on an ODP.NET connection, because the cast is the same. The batch helper in another file has the same redundant local around executeBatchCall, so it gets the same tidy-up. Since this is pure refactoring, existing tests should pass unchanged. The one thing worth pinning down is that the thrown exception still carries "sqlTrace" and the original as InnerException.